The die screen, like the result and pause screens, is full of bare numbers whose meaning only its author knows. The mission arrays and loops hard-code 3. The scene restart flag gets 0 or 1. The flurry level label multiplies the big map index by a literal 15. If the mission count or the number of small maps per big map ever changes, these copies drift apart silently and level numbers or mission bits go wrong. I want this screen to use the project's shared named values, so it stays consistent with the other UI code and reads clearly.

Right now DieClickUI sizes completeSituation, missionText and missionIsDone as fixed arrays of 3. It loops `for(int i=0;i<3;i++)` in three places: when hiding the UI, in checkMission, and in displayMissionUI. checkMission tests the bits of FileData.smallMapSituation with `1 << i`, so that loop bound decides how many mission bits get read. CT_Result and ResultDisplayUI rely on the same "three missions" assumption. If those sizes differ from the loop bounds, we either skip missions or index past the end of an array.

GameData.isRestartScene gets 1 when the player continues or restarts. That covers both the paid die-continue path and the free one, the restart button, and the retry path after the animation. It gets 0 when the player goes to the level menu, the garage or limit mode. Nothing at the call site says what 0 and 1 mean, and PauseClickUI repeats the same literals.

The continue flurry message builds the level number as `bigMapIndex*15 + smallMapIndex+1`, and the 15 is really "small maps per big map". The same formula is copied into CT_Result and ResultDisplayUI.

My plan is to use the shared constants that the sibling files move to in the same sweep:
- CT_Mission.MISSION_COUNT for the mission array sizes and loop bounds.
- GlobalDefine.OWN_SCENE and GlobalDefine.NO_SCENE for the restart flag.
- AdjustData.SMALL_MAP_COUNT for the level number.

Putting MISSION_COUNT on CT_Mission keeps it next to the mission logic. The scene flag and map count go in the global and tuning holders that already exist.

An enum for the restart flag could read better, but isRestartScene is probably an int read elsewhere. Changing its type would touch far more code than this cleanup calls for, so I'll keep int constants.

I need to check that OWN_SCENE equals 1, NO_SCENE equals 0, SMALL_MAP_COUNT equals 15 and MISSION_COUNT equals 3. With those values the behaviour does not change.

Some numbers stay as they are. missionPic and tipsText keep their size of 2, because they count picture states and tip lines, not missions. The MenuSign arguments to displyLoading already use names.

There is one edge case to confirm. These are public fields on MonoBehaviours, so Unity serializes them. The inspector's array length overrides the initializer. Changing the initializer does not resize prefabs, and if MISSION_COUNT ever grows, the scene objects must get more slots too. The `1 << i` bit packing must also keep fitting the save format used by FileData.

The remaining literal 3s and 15s in other files, and the numeric button signs in PauseClickUI and the result screen, move to the same constants and UiSign names in the same sweep. The named constants must be added where they are defined, and they should be `const` so they can serve as switch case labels.

A test should pin down what must not change:
- Continue and restart still set isRestartScene to the "own scene" value; menu, garage and limit set the "no scene" value.
- The flurry label for big map 1, small map 0 still reads level 16.
- checkMission marks exactly the missions whose bits are set in smallMapSituation, for every index below MISSION_COUNT.